The network validation's summary message for parts that are not connected to the pipe network, emitted at info level, still uses the old name for the info level. The message levels are being renamed project-wide, and this validation has to follow so it builds and keeps reporting at the same level.

When more than one part in nurInfoMeldungWennUnverbunden is unconnected, the validation yields a single summary message through MessageFactory.CreateMessage. That message wraps an InvalidBauteilException, and its text comes from DitaTextFactory.BauteileSindNichtMitRohrnetzVerbunden with the count. It is tagged MessageLevel.Info. The level is being renamed to MessageLevel.Information, probably alongside the other levels, so this reference has to move to the new name. The condition, the exception and the text stay as they are.

I only swap the enum member. I don't add an alias or keep the old name, because keeping both would leave two spellings for one level. Other uses of the old level name elsewhere in the project still need a look. A test should pin down that two or more unconnected info-only parts produce exactly one summary message at the information level, and that a single such part produces none. It should also keep the count expectations in the existing comments, such as four messages for three error parts.